The ATL helper types and several helper methods have opaque short names such as bq, bu, bw, bl, ck, lx, bzl and byd. That makes the tests and the registrar code hard to read and review: nobody can tell which temp buffer or map is being used without looking up sizes. Give them names that say what they are, and update every use, tests included.

Today the test for temp buffers allocates ATL.bq, ATL.bu and ATL.bw and checks that AllocateCharBuffer returns the inline space four bytes past the start. The string-pair test builds an ATL.bl and passes it to AddStringPair. In the type declarations, bq is 1028 bytes and bu and bw are 260, each the buffer pointer followed by inline space. Going by the test's name and method names, bq is probably the 1024-unit char buffer, bu the 256-unit char buffer and bw the 256-unit byte buffer. bl is a 12-byte map used for the registrar's string pairs. So the names CTempCharBuffer1024, CTempCharBuffer256, CTempByteBuffer256 and CSimpleMap describe them. The same goes for ck as CStringW, lx as CSimpleStringA, and the helpers bzl and byd as UpdateRegistryFromResourceS and AppendParseChars.

This is a pure rename. Sizes and layouts stay the same, so the tests keep their assertions, such as the +4 inline offset, and only their type names change. I also have to update the registrar code, the extern declarations in Module1 that take these pointers, and any other references in the project, which I still need to search for. Once everything is renamed, the existing tests should compile and pass unchanged.